A text that sits in the same scene as the Localizator and asks for its translation before the Localizator's Start has run (for example from its own OnEnable) hits a null reference and is never translated. It should already show the translated string from its first frame, whatever order the components initialise in.

Localizator.GetText hands the key straight to languageManager.GetTextValue, and languageManager is only assigned in Start. Its own doc comment admits that calling it earlier, say from another component's Awake, dereferences null. A LocalizationText that is enabled right away probably asks for its text in OnEnable, which Unity runs before any Start. So a label created beside the Localizator fails. I plan to have GetText call Start itself when languageManager is still null, so the language is set up on first use. I would rather reuse Start than copy its setup into a separate init method. I should still check that Start can safely run twice when Unity calls it later. If it can't, it needs a guard, and I'll rewrite the doc comment to match.

The test resets the engine and adds a Localizator to a "Managers" object. Then it builds a Label holding a Text with a known misspelled key, adds LocalizationText, and checks at once, with no frame advanced, that the Text now reads the corrected English string. That pins the exact order that failed before. The test file needs the UnityEngine and UnityEngine.UI usings for GameObject and Text.